Activating this feature does not change web.config. The modification appears to be registered, but the file on disk never gets the entry. This happens whether the feature is scoped to a site collection or to a single web. Activation should actually write the configuration change so the AJAX settings take effect across the farm.

The activation code resolves the hosting web application by casting `properties.Feature.Parent` to `SPSiteCollection`. A site-collection-scoped feature's parent is an `SPSite`, not the collection type, so that cast probably always yields null. Site-scoped activation then falls into the `SPWeb` branch, and that branch doesn't match either. The fix is to cast to `SPSite`. After resolving `app`, the code adds the modification to `app.WebConfigModifications` and calls `ApplyWebConfigModifications` on the farm's `SPWebService`. That call only writes modifications that have been persisted, and `app` is never saved, so the added entry is lost.

I'll call `app.Update()` after the add and before applying. The rest of the branch, which sits just above the add and isn't visible in these lines, still needs a look, since it may also alter the collection without saving. A test should activate the feature at both site and web scope and check that web.config contains the entry.